The ground-rating data components, including ClearanceEntryFeeWaiverDataComponent, never set their data field themselves. Every caller has to assign it from outside, or the first load call throws. Each component should come ready to use from a DataAccessHelper, with its data access taken from the helper's configured package, flat files for "ascii".

Today ClearanceEntryFeeWaiverDataComponent holds a public data field and a private helper field. Nothing in the class assigns either one. load(accountNumber) just calls data.load, so any instance whose data was not filled in from outside fails on the first call, as the existing comment warns. The same pattern repeats across the sibling components in this namespace, such as GroundTax, MultiWeight, CanadianTax and MinimumCharge. I am giving each of them a constructor that takes a DataAccessHelper, stores it, and resolves data by calling helper.getDataAccess with the class's data-access name, "ClearanceEntryFeeWaiverDataAccess" here. It then casts the result to the interface.

Putting the lookup in the constructor keeps the choice of backend in the helper, so the component stays simple. The data field stays public, so existing code that assigns it directly still works and can still override it. Two things still need a look. First, the parameterless constructor goes away implicitly, so every place that calls new on these components without arguments has to change. Second, a bad name or a wrong helper type would fail the cast when the object is built, rather than at load. Once that is fixed, the warning comment on load no longer applies and should go. A test should build the component with an "ascii" helper, check that data is not null and has the right type, and check that load returns the waiver collection for an account.